The KDB client screens load their history groups, questions, answer-group relations and physical-exam template levels through the object context cache under the name FetchEntityListAsync. The cache's async list fetch is now exposed as GetObjectsAsync, so these call sites need to move to that name. The screens should keep working as before: they fetch with the same specification, the same flag and the same GetObjectsRules, sort the result, and fill their lists and cursors on the UI thread.

In this file, three loaders call objectContextCache.FetchEntityListAsync<T>. They fetch ListHistoryGroup, ListQuestion, and RelAnswerGroupAnswer with a ListAnswer span. Each passes a FetchSpecification, false and GetObjectsRules.Default, then chains ContinueWith. The continuation sorts t.Result with a Comparer built from clinicCenterUid and providerUid and loads the list. The comment on the first loader says the continuation runs on the captured synchronization context, so that method must be called from the UI thread.

The work is to switch each call to GetObjectsAsync<T> with the same three arguments and leave the continuation bodies alone. The name GetObjectsAsync matches the GetObjectsRules parameter, which is probably why it was picked. I could keep a forwarding FetchEntityListAsync on the cache, but renaming the callers directly keeps a single entry point. This only works if GetObjectsAsync returns a Task whose Result is a sortable list, as the old method did. That still needs checking: the t.Result.Sort calls and the t.Result.Count check in the template screen depend on it. I also need to confirm that GetObjectsAsync does not change which synchronization context the continuation sees. The cursor and list updates rely on it.

The physical-exam template file gets the same treatment for ListPETemplate, RelPETemplateSystem, RelPETemplateSymptom and RelPETemplateDescription. Its conditional passes GetObjectsRules.Default on both branches. I keep that unchanged here, since this is only a rename. Any other caller of FetchEntityListAsync must be found and renamed too, or the build breaks. A test should check that each screen still receives sorted results, that the continuation still updates the list on the UI thread, and that the span still loads ListAnswer for the answer relations.